When a pattern element has an empty date/time format, the log parser treats it as "any text" instead of text that writes nothing. This loosens the generated expression and can misalign the fields that follow. An empty format should match only the empty string.

In `Expression`, every format of length one is expanded through `parser.Culture.DateTimeFormat.GetAllDateTimePatterns`. So a format of length one or less that reaches the loop is, in practice, an empty format, unless a culture pattern is itself a single character. The guard turns any such format into the lazy `.*?`. For an empty format, that is the wrong reading: it writes nothing, yet the regex lets arbitrary text sit there. Together with the neighbouring parts, that can shift where later fields are captured. The doc comment's promise that "any other letter" means any text also does not hold, because such a letter probably fails in `GetAllDateTimePatterns` before the guard is ever reached. That still needs a look.

I'll drop the guard and let the normal character loop run. For an empty format, the loop produces an empty expression. I'll also trim the comment to match. Tests should pin that an element with an empty format contributes nothing, and that standard one-letter formats still expand to all of the culture's patterns.